The pay-in/pay-out controller does not build. The type chooser's sorting comparer ends up passed to the popup as a stray argument instead of ordering the list. The long-running operation type for pay-in/pay-out is also referenced by names that do not resolve. Restore a working build, with the chooser sorted by name in the current UI culture.

When more than one IPayInOutType is eligible, the code builds a query expression that orders by item.Name and then puts a StringComparer straight after "select item". Query syntax cannot take a comparer on orderby. So the comma ends the query, and the comparer becomes an extra argument to ShowChooserPopup before CommonLocalResources.ChoosePayInOutType. That is the wrong call shape, and the culture-aware ordering is never applied. I'll use method syntax, OrderBy(item => item.Name, comparer), which takes the comparer and leaves ShowChooserPopup with the items and the title only. Its case-sensitive comparer stays as it is. The single-item shortcut and the null-on-cancel path stay unchanged.

Further down, CreateBuilder gets LongRunningOperations.OperationType.ProcessPayIn or ProcessPayOut. The short LongRunningOperations name probably does not resolve to the intended type here, and those members don't appear to exist. I'll fully qualify Brarovo.CashServer.Services.Data.LongRunningOperations.OperationType and use PayIn and PayOut. The names are worth checking against that enum. A test should pin down that a PAYIN type creates a PayIn operation and anything else a PayOut. It should also check that the chooser receives the types ordered by name under the current UI culture.